In the conjugate sizing properties, unchecking the last remaining electrode is refused and the checkbox is turned back on. After that, the box no longer follows the assay's electrode state when it changes elsewhere. The refusal should keep the box in sync with the assay, not detach it.

When the checkbox is unchecked, the handler counts the entries in assay.ElectrodeNr where either value is non-zero. If only one is left, it refuses the change by setting checkbox.IsChecked = true and returning. IsChecked on this box is probably bound one-way to the assay's spot. Assigning a local value to a one-way-bound dependency property replaces the binding. So after the first refusal the checkbox holds a fixed true and ignores later changes to the assay. It can then show a state the assay no longer has.

Instead of assigning the value, I'll ask the existing binding expression to refresh the target with UpdateTarget. The box then reads the assay's value again, which is still checked because nothing was removed, and the binding stays in place. I'll use the null-conditional call because GetBindingExpression returns null if the property isn't bound. In that case the box keeps its unchecked visual, which is worth a look. The comment should explain why the box is re-read and not set. A test should refuse the last electrode and then change the assay from elsewhere. It should confirm the checkbox still reflects that change.